In the loft-building section of the DrawMethod_UT_Y_QQ_R_N drawing code, the local names don't say what they hold. The two outline point arrays and their polyline ids carry a stray "5" suffix (PP5, QQ5, idPP5, idQQ5), which reads like a fifth point. The id array passed to the loft is named tempIdQQPP, which lists QQ before PP even though the array holds PP first. The nearby comment stresses that this order matters. The names should match the contents and order so the code reads correctly. Behaviour must stay exactly the same.

Right now the code builds four points PP1–PP4 and gathers them into an array called PP5. It does the same with QQ1–QQ4 into QQ5. It then creates a closed polyline from each, giving idPP5 and idQQ5, and puts those ids into tempIdQQPP. That array goes to CCreateObject.LoftSolid, and both outlines are then deleted with ObjectDelete. The "5" is unclear. It isn't a fifth point, because each array holds exactly four. The name tempIdQQPP puts QQ first, but the initializer is { idPP5, idQQ5 }, and the comment says the loft reads PP first, then QQ. Someone trusting the name could swap the order and change the lofted solid.

This should be a pure rename: PP and QQ for the point arrays, idPP and idQQ for the ids, and outlineIds for the array. I'm choosing outlineIds over a corrected tempIdPPQQ because the comment already calls these "the two outline ids". A name that describes the role won't go stale if the order is ever revisited, and the comment stays the one place that states the order. The PP1–PP4 and QQ1–QQ4 names already fit and stay as they are.

Every use inside this block has to move together: the CreatePline calls with ref PP[0] and PP.Length, the LoftSolid call with ref outlineIds[0] and outlineIds.Length, and both ObjectDelete calls. I still need to check that no other PP or QQ local exists in the enclosing scope, since a clash would break compilation. No test should need to change. Any existing check on the lofted solid should give the same result, because the element order, the closed flag and the delete sequence are all unchanged.